Skullzilla cannot be hurt. When the player touches the boss nothing happens: the shield never wears down, Health never drops, and the fight cannot be won. The boss should react to a player's touch the way the other bosses do. While shielded, a touch wears the shield down; once the shield is gone, a touch costs a point of health. Each hit should bounce the player, play the matching damage animation, pause the AI briefly, and ignore further touches for a while. Health milestones should restore the shield.

BossHealthSkullzilla holds Health at 6 and Shieldhealth at 3. Update drives difficulty from Health alone. Nothing in the class reacts to the player touching the boss's trigger collider, so neither value ever changes. I'll give the class a trigger handler for objects tagged "Player", modelled on BossHealthStarvantula. It has the same two branches, each guarded by Shield and Damagelock. Each branch starts Idle_damage, sends Bounce to the player, and cross-fades the shielded or normal damage animation at its speed. It takes one point off Shieldhealth or Health and sends DisableAI. After 2 seconds it sends EnableAI and Chooseaction, and it clears Damagelock 3 seconds later.

I'm writing the handler as a coroutine rather than splitting the timing into a separate method. That keeps the lock and the AI pause in one readable sequence. It also means the unshielded check runs only after the shielded branch has finished its 5 seconds. So the touch that breaks the shield also costs a point of health then, which matches the updated Starvantula comment. For that to work, Shield must drop when Shieldhealth runs out. Starvantula now derives Shield from Shieldhealth in Update. Skullzilla's Update still needs a look for the same thing.

In the health branch, Shieldhealth goes back to 3 when Health reaches 4, 2 or 1. The Debug.Log and the EarnDatHealScore message run on every player touch, even a locked one. Tests should pin down that a shielded touch lowers Shieldhealth by one and bounces the player. They should check that a second touch inside the lock changes nothing. They should check that health falls once the shield is gone, and that the shield refills at those health values.